The custom marshaler wrappers spell the parameter and return types of their ICustomMarshaler methods as `Object`, not the C# keyword `object`. The usage is inconsistent and trips style analyzers. Signatures across the wrappers should use `object` uniformly, and behaviour must stay the same.

This marshaler for SSChamferSelectionProcessor implements ICustomMarshaler. MarshalManagedToNative takes an `Object`, MarshalNativeToManaged returns an `Object`, and CleanUpManagedData takes an `Object` parameter. `Object` and `object` resolve to the same System.Object type, so the only problem is style. The code clashes with the keyword-alias convention and will probably be flagged by analyzers that prefer the built-in alias.

I switch only the type spelling to `object` and leave the logic alone. The `as` cast that turns a non-implementing object into a null pointer stays, as do the zero-pointer-to-null mapping, the non-owning wrapper, and the size of 8. The other wrappers carry the same pattern, both the SS* marshalers and the CustomMarshaler* classes, so they get the same edit to stay consistent. Because the type identity doesn't change, the interface contract stays satisfied. No new test is needed beyond the build compiling and the existing marshaling tests passing unchanged.